Two main-form checks for J20 prove too little, or lean on the program's inner workings. The print check reads a static "last print file" value held by the printer class rather than looking at what a print leaves on disk. The Show Status check only asserts that the status list is not empty, so any text at all would pass. I want the print check to confirm that a fresh screen image appears in the user's print folder. I want Show Status to prove that the list shows the steps the program reported while it started.

Right now the print part of the test saves TELTANORFormPrinter.LastPrintFile, clicks tsmPrint, reads the value again, and asserts that it changed and that the file exists. That passes only because of a static field on the printer class, so the test breaks whenever the printer stops recording it. The other test, ShowStatusAndAbout_FromMenus, opens "Client server activity" and asserts that its ListBox has more than zero items, then opens the About box and answers it. The list count says nothing about what is in the list, and the About check does not belong to the behaviour J20 names for File > Show Status.

For printing I take a timestamp with Date.UtcNow before the click. Then I look in the "print" subfolder of TELTANORGlobal.TELTANORPathDataQCCUser for a *.png whose LastWriteTimeUtc is at or after that timestamp. That is what a user would find on disk, and the timestamp filter ignores images left by earlier prints in the same run. If the folder is never created, GetFiles throws. The test still fails, just less readably, which I accept. I keep the status-bar message check unchanged.

For Show Status I click mnuShowStatus, copy the ListBox items out as strings, close the form inside the same UI call, and assert on the copy. I expect lines ending with "Loading main form" and "Waiting for Masterfiles..". The last one has exactly two dots. I use EndsWith because each entry probably carries a prefix such as a time. I rename the test ShowStatus_ListsTheProgramsStartSteps and reword the J20 comment to match. The About box check leaves this test. Whether it is covered elsewhere still needs a look.

This matches the move in the other test files: a shared p.SetUserSec replaces reflection into UserSecurityManager, and report options become plain inline data instead of f.ReportOption. I should make sure the "print" folder path is the one the printer actually writes to. The two start-step texts must be ones the program reports on every start, so the assertions do not depend on which test ran first.